Across the API client, many methods assign an Execute call's result to a local variable named result and then return it on the next line. The extra variable adds noise without adding meaning. Return the value directly so these wrappers read more simply. Behaviour must not change.

In the quota methods, GetQuotaInformation and GetAuthorizedRicList each build a relative Uri and call Execute. GetAuthorizedRicList also passes a CategoryCode parameter. Each then casts the result to IDssEnumerable of Quota or QuotaRecord, stores it in a local result, and returns that local. Nothing else reads the variable in between, so it is a pure pass-through. The same pattern appears in the jobs methods and in the usage summary methods. The usage methods end in a null-conditional FirstOrDefault. I'll apply the same treatment there so the codebase stays consistent.

Inlining the return keeps the cast, the HTTP verb, the flags and the parameter arrays exactly as they are. Evaluation order is unchanged too. I'm not folding the Uri construction or the parameter setup into the call. Those locals name things and keep the lines readable. Existing tests of these wrappers should still pass unchanged. If I add a test, it should check that the same URI, method and parameters reach Execute and that its return value passes through unmodified.